The customer's "wait too long, get angry once" rule is written out twice: once for waiting in the queue at the counter and once for sitting at the table waiting for the tray. These two copies can drift apart when someone tunes or fixes one of them. I want a single shared rule for both places. Players should see no difference in behaviour.

Today ReachedCounter adds Time.deltaTime to timerForChaos. When the customer is not already angry and the timer has reached chaosDelay, it sets isAngry and calls PlayRandomAngerParticles. The seated branch does the same after it checks whether foodItem has arrived. Both copies use the same timerForChaos and isAngry fields. So the timer carries over from the queue to the table, and the customer gets angry only once across the whole visit. That is probably intended, since the summary I'm writing says "in the queue or at the table."

I'll pull the timer logic into one private method, WaitForChaos, and call it from both places. In ReachedCounter it stays before the Move animator bool. In the seated path it stays after the early return to SetStateToServing, so a customer whose food has arrived does not advance the timer that frame. I'm choosing a shared method over a timer reset or per-state timers because this change should not alter behaviour. A test should check three things: anger fires exactly once when the timer crosses chaosDelay, the accumulated time carries from the counter to the seat, and no tick happens once foodItem is set.